When a defined-term reference gets split into pieces while its source is being resolved, the new pieces never get their own sources looked up. They stay unresolved. Every term in the list should be resolved, including pieces that appear partway through the pass. Otherwise split terms lose their links to their definitions.

The resolving loop walks over a snapshot made with Cast and ToList. FindSourceDirect receives the list by ref and can change it. A split term probably adds its new pieces to this list and can remove itself. The snapshot never sees those changes, so the added pieces are skipped. I want the pieces matched in turn. The simplest way is to walk by index against the live Count, which also reaches entries appended during the pass. Repeatedly re-scanning until nothing changes would also work, but it is heavier and less clear.

Walking by index brings one hazard. If the current term takes itself out of the list, the next entry shifts down into slot i. So after FindSourceDirect I check Contains(definedTerm) and step i back when the term is gone. If a term could remove earlier entries, or insert entries before i, the index would drift. That still needs a look. FindSourceIndirect gets this list and connectedList, and I should check whether it changes this list as well.

A test should split a reference into pieces and assert that each piece gets a source. It should also pin down that the entry following a self-removed term is still processed. The hyphen connector in CapTermFinder probably produces more of these splittable runs, such as "Non-Disclosure".